When the player flies far from the world's middle, clouds stop forming around the plane. New clouds appear further out, roughly ahead of the plane at about twice its distance from the middle, so the sky around the plane empties on long flights. Clouds should keep spawning around wherever the plane currently is, however far it has flown.

In CloudSpawner each new cloud goes at Random.insideUnitSphere * 1000f plus transform.TransformPoint(transform.position). Then its y is replaced with a random height between yMin and yMax. TransformPoint expects a local point, but it is handed the world position. When the spawner follows the plane, probably with little rotation or scale, that result is close to twice the plane's offset from the origin. So clouds land ahead along the flight line and drift further away as the distance grows. The fix is to add transform.position itself. I keep the random sphere and the height override as they are. I don't switch to TransformPoint(Vector3.zero), because that gives the same point in a roundabout way.

For the test in LevelTests, I start a custom game, turn off all six enemies so nothing ends the flight, and fly for 90 seconds. Clouds come one a second, so I average the z of the last 60 children of "Clouds". That average should lie between 0 and Player_0's z. It covers the minute just flown, so it should sit behind the plane and not out ahead of it.